The career race counters increment when they shouldn't. The NZ career counter goes up for championships 4, 6, 7 and 8 even when NZ is false. The nz counter goes up for championships 2 and 5 even when nz is false. Each counter should only advance when its own flag is set and the championship belongs to that group.

Both conditions in RaceNumberCounter mix && and || with no grouping. Because && binds tighter than ||, `NZ == true && championshipnumber == 3` becomes one term, and every later `|| championshipnumber == N` stands alone. So whenever championshipnumber is 4, 6, 7 or 8, racenumbercareer is incremented and saved under "racenumberNZcareer" no matter what NZ is. The same goes for 2 and 5 with racenumbercareernz and "racenumbernzcareer". Only the first number in each list actually depends on the flag. The intent is plainly that the flag gates the whole list.

The fix is to put the championship comparisons in parentheses so the flag applies to all of them. I'm keeping the existing structure rather than moving to a set lookup or a switch, to keep the change minimal.

A test should check each of these:
- With NZ false and championshipnumber 4, racenumbercareer does not change.
- With NZ true and championshipnumber 8, it does increment.
- With nz false and championshipnumber 5, racenumbercareernz does not change.

Player data already saved may hold inflated counts. That probably needs a separate look.